In the yes/no confirmation dialog, a press on the other button while the dialog is still fading out can count as a second answer. Clicking Yes and then quickly No when removing a profile should still remove it. The first answer must be the only one that counts.

DialogYesNo records the pressed button in mPressedButton and acts on it once the fade-out finishes. The field's comment says the pressed button stays disabled, so pressing the same button twice does nothing. The other button still reacts, though. During the fade, the click handler maps pButtonID to a UIIDs value and runs the OK or Cancel branch again. That overwrites the recorded answer, so a quick Yes then No can turn into a No. The simplest fix is to return early from the handler while mIsFadingOut is set. I place the check after the ID is computed, so a late press behaves like an unknown ID: per the updated comment it only plays the click. I prefer this to disabling each button one by one, because it covers every press in a single place. I also update both comments.

The test runs through the profile screen. It adds Bob and Cy, opens the remove dialog, and clicks YesButton then NoButton with no wait between them. The profile count must drop to 2, which is probably one fewer than before. After that it dismisses the info dialog that follows, removes another profile, and checks that only one is left. That second part shows the dialog still works normally once the fade has finished.